Every test that needs a signed-in page has to create a PageSession and then call a separate sign-in step. That is two lines repeated in each test, and it leaves room for a session that is never signed in. Tests should get a signed-in session in one step so they read shorter and cannot skip signing in.

Right now PageSession has an instance Sub, SignIn, which calls GetResponse on the login URL with UserCode and HoCode. Callers first build a session with New PageSession() and then call SignIn. OpenItem does exactly that before Open and Post, and the page tests in the other file repeat the same pair again and again. I want a Shared factory, SignedIn(userCode, hoCode), that builds the session, hits the login URL and returns the session. I am replacing SignIn rather than keeping both. With two ways to sign in, a test could still build a bare session and forget the second call. So I will change every caller: OpenItem and each test that paired the constructor with SignIn. A global search for SignIn should confirm that nothing else still uses it.

The behaviour must not change. The factory sends the same login request, still ignores the response, and uses a fresh session each time. The test that reassigns page after SetDecimals(3) relies on that fresh session. The existing tests already cover this: the rendering test checks hdnDecimalRound, and the LoadAjax store test lists only the signed-in head office's stores. If they still pass, the login through the factory works the same as before.